Exporting employee data to Word fails on the amount-in-words fields. The salary text and the total text are built through a money reader that is declared but never set up, so the export breaks instead of spelling out the amount. It also breaks for any employee whose pass date is empty, which is common for people still on probation. The salary and total should come out in Thai words, spelled the same way the pay slip spells them. An empty pass date should not stop that employee's record from being exported.

Today the form keeps a field c_money declared As Object, and its comment says the class behind it is not in this source. Nothing in the form appears to assign it. Every call such as c_money.ReadBaht(...) is therefore a late-bound call on Nothing and probably throws a NullReferenceException. That covers _salaryText when the salary is read, and TotalText in both branches of the ComboBox1.SelectedIndex switch. Index 4 reads SumSalaryAndWelfare, and every other index reads Total. So the amount-in-words columns can never be filled.

Instantiating c_money with some class is not an option, because that class is not in this source. The slip code already turns an amount into Thai words through ClassC_Slip.Namestr, which takes the amount and a string it fills. I will add a small private ReadBaht(amount As Double) As String on the form that calls Namestr and returns the text. The call sites then keep their shape and lose only the c_money prefix. This also keeps the export's spelling identical to the pay slip, so 30000 becomes สามหมื่นบาทถ้วน in both places. I still need to confirm that Namestr is shared and fills its second argument by reference. If it does not, the wrapper returns an empty string without any error. The c_money field goes away, so any remaining reference to it fails to compile instead of failing at run time.

The second failure is PassDate. Both branches of the T2.Checked test build str with CDate(...Item("PassDate")), and CDate of a DBNull throws. The T2 branch passes False to ConvertDateToText, and the other branch passes T1.Checked. I will check IsDBNull and pass Date.MinValue in its place, keeping the flag each branch already uses. I still need to look at what ConvertDateToText prints for Date.MinValue. It probably prints a year-one date rather than a blank, and the people who read the Word output should agree to that.

The form is a partial class, and another part of frmDBF_Word builds the same fields from a DataRow dr. It also calls c_money.ReadBaht for _salaryText and passes dr("PassDate") straight into ConvertDateToText. Those call sites need the same treatment: ReadBaht without the prefix, and the same IsDBNull guard for PassDate in both of its str lines. Because the helper is Private on the class, every partial part can call it. I will also search the whole class for any remaining c_money use.

For edge cases, the salary goes through Microsoft.VisualBasic.Val of the field plus "", so an empty or DBNull salary becomes 0. I need to check what Namestr writes for zero, for amounts with a fraction of a baht, and for negative totals. Total can only be negative if deductions feed it, and that still needs a look.

A test should build a Navigation row with salary 30000 and check that _salaryText equals the slip's spelling. It should set ComboBox1 to index 4 and then to another index, and check that TotalText follows SumSalaryAndWelfare in the first case and Total in the second. A row with a DBNull PassDate should produce a str with the same number of comma-separated parts as a row with a real pass date. That row should be checked with T2 checked and with it unchecked, so both branches and both partial parts are covered.